The firmware updater gets mixed up when the user switches between device firmware types. Each type keeps its version file on the FTP server under the same file name. The app caches that file in the temp folder by that name alone, so it can show and use one device's release version for another device. A failed download of the version file is also not reported, and the app then tries to read a file that is missing. Version checks should stay correct for each type, and a failed download should show as failed. Separately, an aborted upgrade should release the USB device, and a failed pack sync should not return early from the surrounding routine.

Right now, when a firmware type is selected, the code picks the version file name, FtpBetaFile or FtpFile, and checks whether a file with that bare name exists in App.TempFolder. If it doesn't, it downloads it from ftpServer plus FtpRoot. Then it reads the first non-comment line and takes the field that starts with 'v' as the release version. A later method reads the same cached file with File.ReadAllLines to parse the release data. Every type uses the same version file name, and the cache key ignores FtpRoot. So the first type's file is cached, and any later type finds it already present and reads the wrong device's version.

My fix is to key the local copy by FtpRoot. I build the local name as FtpRoot + "_" + the version file name, and use it for the existence check, the download target and both reads. The remote name stays s_ver. So GetFile needs to take a separate local file name and report success. Other callers of GetFile may need updating, and I still have to check its signature in the FTP helper class. I could have used per-type subfolders instead, but a prefixed file name keeps everything flat in TempFolder. It also avoids creating directories. One edge case: FtpRoot may contain path separators. A slash in a file name would break things, so I need to check what values FtpRoot actually takes.

If GetFile returns false, I set UICurrentStatus to UIStatus.DOWNLOAD_FAILED and return before File.ReadLines runs. Otherwise a missing file would throw inside the try, or a stale file would be read. The second reader builds its name with the same expression, so both sites must agree exactly on prefix and separator.

In the USB upgrade loop, three paths return false without closing usbDeivce: a null rBuffer, a checksum mismatch, and a ConfirmChecksum failure. The handle stays open, which probably blocks the next attempt. I'll close the device before each of those returns.

In the device enumeration loop, a failed SyncPackNo currently returns from the whole method. Changing that to break leaves the loop, so whatever runs after it still runs. I need to confirm that the code after the loop copes with a device that did not sync. Tests should cover several things. Two types with the same version file name should get separate cached files with their own versions. A failed download should give DOWNLOAD_FAILED and no exception. Each upgrade failure path should leave the device closed so a retry can open it.